Translating old console commands into the new syntax breaks when a target argument contains spaces or special characters. In the old `cast` and `beam` verbs, the caster or source is already quoted, but the target word is emitted raw. A multi-word tag then splits into separate tokens in the migrated command. Targets should come through intact, the same way sources do.

In the `cast` migration the caster in `w[2]` is wrapped with `Quote`, but the target in `w[1]` is inserted as is. That is true both in the two-argument form that defaults to `leader.cast` and in the three-or-more form that goes through `Tail`. The `beam` migration has the same gap: it quotes the source in `w[1]` but passes the target in `w[2]` through unquoted. A target tag with spaces or characters the new parser treats specially therefore ends up as several words, or is misread, after migration. The fix is to put `w[1]` in the cast forms and `w[2]` in beam through the same `Quote` helper already used for the source. I will not quote the spell or row in `w[0]`, since it is probably a plain identifier.

`Quote` probably leaves simple words unchanged, so ordinary tags still migrate as before; I should confirm that. Tests should cover `cast` and `beam` with a spaced target, and with a plain target to check the output stays the same. Trailing words passed through `Tail` keep their current handling.